The destination-server screen still uses the old authentication choices: "SQL", "Azure", "Integrated". These no longer match the options we offer, which are Windows, SQL Server login, Active Directory password and Active Directory integrated. The screen has to decide, under the current names, which logins need a username and which must start with blank credentials. SQL Server and Active Directory password logins should still require a username. Windows and Active Directory integrated logins should not show stored credentials. Otherwise users get wrong prompts or see leftover credentials.

This screen branches on SqlAuthenticationTypeEnum in three places. The early-return credential check near the top returns silently when the server name is empty. It also returns when the mode is SQL or Azure and the username is empty. When loading context.DestinationServer, it clears ucSqlServer.Username and Password for Windows or Integrated. Step 2 of the validation demands a username for SQL or Azure. The enum is being reshaped to SqlServer, ActiveDirectoryPassword, ActiveDirectoryIntegrated and Windows. The old member names will probably stop compiling, and the old ones were vague about what "Azure" or "Integrated" meant.

I map each check by meaning, not by position. SqlServer and ActiveDirectoryPassword are the password-based modes, so they take over the username requirement in both the silent check and the validation step. Windows and ActiveDirectoryIntegrated carry no user-supplied credentials, so they trigger the clearing on load. I keep explicit positive lists and don't rewrite the checks as "anything but Windows". The enum may hold other modes, and I don't want an unlisted one to suddenly demand a username or wipe credentials. I also reword the comments so they name the modes they guard. The other server screen that tested Windows or WindowsWithImpersonate gets the same treatment, using Windows and ActiveDirectoryIntegrated.

I still need to check how saved settings store the authentication type. If they are serialized by name, older projects that saved the old names could fail to load or map to the wrong mode. That needs a look. Tests should pin down three things. For SqlServer and ActiveDirectoryPassword with an empty username, the silent check returns and validation reports the missing username. Neither check demands a username for Windows or ActiveDirectoryIntegrated. Loading a destination server with Windows or ActiveDirectoryIntegrated leaves Username and Password empty.